When a long reading is stopped, its end is sometimes lost. The end event of the reading being stopped can arrive while the stop is still in progress, and it gets treated as part of the stop, so VoiceEnd never fires for that reading. Callers need exactly one end for every reading they start, even one that is stopped.

EndSpeak stops speech by speaking an empty stream. Because that stream's events can arrive before Speak returns its number, the code sets `stopping` while the stop is in progress. Today `IsStopStream` returns true for any stream while `stopping` is set. That includes the stream being stopped, so its end event is taken for the stop stream's and dropped, and VoiceEnd is not raised for the reading. The stop stream is always numbered after the streams it stops, and `stoppedUpTo` marks those, probably set before the empty stream is spoken. So while `stopping` is set I will treat only streams numbered above `stoppedUpTo` as the stop stream. Once Speak returns, `stopStreams.Contains(n)` still covers it. I will also extend the comment on `stopStreams` to say this.

The test that starts a long reading and calls Stop should not rely on a fixed one-second sleep. It should wait on an event that VoiceEnd sets, then pause briefly so any extra events can arrive. After that it checks that there was exactly one start and that the ends list is exactly { true }.